The menu test that goes to the Upgrade scene through the loading scene stops once it lands there. It never checks that the page still works afterwards. If a player opens a level's upgrade page, goes back, reaches Upgrade through the loading scene and presses Play, the chosen level should load with the level's gun. That path needs to be pinned down so a regression on it gets caught.

Today the test starts on the menu and presses Btn_Play. It then goes through the loading scene with GotoUpgrade and asserts that the Upgrade scene shows with the first sniper gun on. It calls MenuHandler GotoUpgrade again, sees the loading scene, and ends on Upgrade with _sSceneToLoad still "Upgrade". Nothing ties the trip to a level, so it cannot tell whether the level and gun survive the scene hop. The gun-on check is also not the point here. The upgrade page's own controls (mg_UIObjs, WatchVideoPageRef) are what a player sees.

I'll begin with Kit.Upgrade(7) so a concrete level is chosen, and leave through UpgradeManager's Btn_Back rather than the menu's Play button. After the second GotoUpgrade I'll wait longer, 0.6 s, so the page can settle. Then I'll assert the scene and _sSceneToLoad are "Upgrade", mg_UIObjs reads "100", and the watch-video page is not active. That last check matters because the page can offer a video, and it should not appear here. Pressing Btn_Play on UpgradeManager should go through the loading scene and end in Forest_19 with mi_CurrentLevel 7 and mi_Guntype 1. These are the values the test pins, showing the level and gun were carried through. The test is renamed to say this.